The degrees-to-radians factor is hard-coded as a literal wherever ball kicks, swerve, keeper dives, slides and player runs turn a heading into movement. The literals don't even match: some are 0.017453292f, others 0.0174532925f or a long double cast to float. I want one shared definition of the conversion used everywhere, so the angle maths is consistent and the factor can be changed or checked in a single place.

In this file the ball's per-step movement turns MatchGlobals.ballKickDirection from degrees to radians by multiplying by 0.017453292f. It then adds Sin to x and subtracts Cos from y, so 0 moves up the screen and 90 moves right. The player swerve applied when diff < 160 does the same with playerSwerveDir, scaled by playerSwerveAmount. Other files repeat the same pattern, but with slightly different literals: 0.0174532925f for the enemy keeper, and a float-cast 0.01745329251994329572 for enemy sliding. Keeping each site's own copy invites drift and makes the constant hard to find.

I'll swap every occurrence for a single MatchGlobals.DEG and leave the Sin/Cos sign conventions and the scaling factors untouched. The footyplayer namespace has to reference it as Goals.MatchGlobals.DEG, and the keeper comment that names 0.017453292 needs updating. DEG should probably be a float holding pi/180, so the float arithmetic at these sites stays as it is. Sites with the slightly different literal will shift in the last digits, which shouldn't matter. A test should pin that a kick direction of 0 moves the ball up by about one unit, and 90 moves it right by about one unit.